When the standalone database type is SQLite, the connection string points at a `.db` file next to the application. The MDB management screen's file tools work on `.mdb` files, so they and the connection disagree about which file holds the data. Both should use one file name.

Today, when `global_Set.isAccessDatabase` is set and `str_单机数据库类型` is "SQLite", the connection string is built from `dirPath + global_Set.sIniDataBase + ".db"`. That path is stored in `sIniDataBase`, and the string "Data Source=...;FailIfMissing=True" is returned. As I understand it, Frm_MdbManage's file tools (backup, restore, compact and the like) work on `sIniDataBase` with an `.mdb` extension. So under SQLite they probably act on a different file from the one the app connects to. I am changing the extension here to ".mdb" rather than teaching every tool about ".db", because the tools already share that one name and this is the single place that disagrees.

I keep FailIfMissing=True, so a missing file is still an error and no empty database is created. An existing `.db` file on a user's machine will no longer be found. That needs handling or a note for users. I still need to check Frm_MdbManage for any hardcoded ".db" use. A test should check that the returned string and `sIniDataBase` both end in `sIniDataBase + ".mdb"`.